With the Longhorn colour scheme, each time a text field gets its custom black caret, a new bitmap and GDI bitmap handle are created and never released. In a long session where focus moves often between text fields, GDI and memory use keep growing and can eventually exhaust the process's GDI handle quota. The black caret should look and behave exactly as it does now, without leaking resources on every focus change.

Both caret routines do the same thing under ColorScheme.Longhorn. They wrap Resources.black_carret in a new Bitmap, call GetHbitmap, pass the handle to CreateCaret with zero width and the sender's height, then call ShowCaret. The managed Bitmap is never disposed and the HBITMAP is never deleted, so every call leaks both. I can't just delete the HBITMAP after showing the caret, because the caret keeps using that bitmap while it exists. My understanding is that the system does not delete a bitmap handed to CreateCaret, so one shared handle should be safe to reuse across carets. I'll keep a single private static IntPtr, blackCaret, and create it lazily on first use inside a using block so the temporary Bitmap is disposed right away. Both routines then pass blackCaret to CreateCaret.

The handle lives for the whole process, which is one fixed allocation instead of unbounded growth. The lazy check is not thread-safe, but carets are created on the UI thread, so that is probably fine. Both routines need the same edit, and nothing else should have to change. A test could give focus to a Longhorn-themed text field many times and check that the process's GDI object count stays flat. It could also check that the caret still appears with the text field's height.